This developer command can crash. It happens when the user's pick does not resolve to a brep edge, or when the circle built at the edge fails to hit one of the two adjacent faces. Both cases should be handled cleanly, with the command failing or skipping instead of throwing an exception.

Today the command takes objref.Edge() and uses the result as if it were always valid. If the reference is not an edge, be is null and the next use of it throws. Further down, the helper intersects nurbsCircle with faces f0 and f1 through Intersection.CurveSurface and reads events_f0[0] and events_f1[0] without checking anything. The existing comment already admits that an empty result would throw here. The circle can easily miss a face at awkward edge positions or at tolerance limits, and CurveSurface may also return null.

I return Result.Failure as soon as be is null. I don't retry the pick, because the command already returns rc on a failed get. In the helper I return null when either event list is null or empty. That helper probably already returns a nullable result, so its callers need a look to confirm they handle null rather than dereference it. A test should use a non-edge pick and a circle that misses a face, and expect no exception in either case.